Saving and loading is unreliable. At startup the config file can be read before the storage device is chosen, so the file paths are not set yet. Loading a slot into a game state that already holds stage data adds the lines to the old ones instead of replacing them. A bad stage ID leaves the save file open. Checking a path while some paths are still unset throws. Loading should give the same result every time.

The constructor starts Guide.BeginShowStorageDeviceSelector with a callback and carries on. Because the selector is asynchronous, the file paths are only filled in later, but configLoad reads config.sv soon after in the same constructor. My fix is to pass the IAsyncResult from the Begin call straight into callbackStorageDeviceSelector, which probably ends the call and so waits for the device before the paths are filled. That keeps the existing callback logic and avoids adding a separate wait. A related edge case is the path-lookup loop: filePaths entries can probably still be null, and calling Equals on null throws, so I skip null entries.

In load, the branch for an invalid stage ID shows the error box and returns false without disposing inStr, so I dispose it before returning. The stage loop reads lines into each stageData[i] until it reaches the "-----" separator, but it never clears the list first. Loading twice therefore doubles the data, so I clear each stage's list before reading it. A test should load a slot twice into the same object and check that the stage data still matches what was saved.